In the polygon label work layer, many of the event handlers that copy shape properties into the data record carry the names of other layers: DiamondWorkLayer_, AutoTextWorkLayer_ and BarcodeWorkLayer_. They were probably pasted in from those classes. When reading the polygon class, or a stack trace from it, it looks as if code from another shape is running. The handler names should match the class they live in, as the polygon's other handlers already do. Behaviour must stay exactly the same. The rectangle and triangle work layers have the same problem and should be cleaned up to match.

The polygon work layer wires up its change events in two places, and both blocks subscribe the same set of handlers. Some of those handlers are already named for the class, such as PolygonWorkLayer_TextFormatChanged, PolygonWorkLayer_AngleChanged, PolygonWorkLayer_IsRegularPolygonChanged, PolygonWorkLayer_DataSourceChanged and PolygonWorkLayer_FillDataValidChanged. The rest carry other prefixes. StrokeColor, FillColor, LineWidth, LineType and FilletRadius use DiamondWorkLayer_. Location, Size, DataFormat, Precision and PrecisionOfAngle use AutoTextWorkLayer_. AutoAdjectFontSize uses BarcodeWorkLayer_. Most of these copy one property into DataLayer behind a null check, as the summary comment says. The size and location handlers do more: they cast Graph to InerraticPolygon and record origin and radii inside an undo step.

Nothing is broken at runtime. The cost is in reading and debugging. A breakpoint or stack frame that says DiamondWorkLayer_FillColorChanged inside the polygon class is misleading. It also suggests shared code where there is none, because each class has its own private copy. The mixed prefixes come from copy-paste, and the rectangle, equilateral triangle and isosceles triangle layers have the same leftover names.

The fix is a plain rename to the PolygonWorkLayer_ prefix, which the class already uses for its own handlers. One alternative is moving the shared copy-to-record handlers into a base class. The bodies differ across shapes, though: the polygon's size and location handlers work on InerraticPolygon radii. Pulling them together would be a real refactor with behavioural risk, not a naming cleanup. Lambdas would remove the names entirely, but the handlers carry doc comments about the geometry, and named methods keep those readable. So I keep each method body as it is and change only its name and every reference to it.

Both subscription blocks have to change together. If one keeps an old name, the build fails, and that is the safety net here. The methods are private, so nothing outside the class should refer to them. I still want to search for a matching unsubscribe block (-= with the old names) and for any reflection or string use of these method names, since the compiler would not catch the latter. The LocationChanged handler takes LocationEventArgs and not EventArgs, and its signature stays as it is. Only the name changes.

The same cleanup goes into the rectangle and triangle work layers, each using its own class prefix. Those files use the explicit new EventHandler(...) wrapper form, and I leave that form alone so each change stays a rename and nothing else. I also need to check that no class ends up with two methods of the same name. This could happen if a file already has, for example, a RectangleWorkLayer_SizeChanged. The compiler would report that too.

No new behaviour needs testing. The existing checks should still pass: raising each change event, such as stroke colour, fill colour, line width, line type, fillet radius, precision, data format and auto font size, updates the matching DataLayer property when a record is attached, and does nothing when DataLayer is null. Moving or resizing the polygon should still record origin and radii as one undo step. A clean build with all the renamed references resolved is the main proof. After that, a quick manual edit of a polygon label, changing colour, size and position, confirms the wiring still fires.